The weighted pick of how many bricks appear in a row is skewed: the first non-zero weight wins one more roll value than its weight says, so the counts do not follow the designer's chosen chances. Each count should come up exactly in proportion to its weight.

GetCountEnemyRow sums Chance1 through Chance5 and rolls Random.Range(0, l_AllChance + 1). Since the int overload excludes its upper bound, the roll runs 0..total, which is total + 1 values. The doc comment's own example shows the bias: with weights 2,0,3,0,0, the values 0..2 map to one brick and 3..5 map to three. That is three values each, so the result is 50/50 instead of 2:3. The zero slot always lands on the first non-zero weight. So I start the roll at 1, giving 1..total, exactly total values, and fix the comment to match.

The cumulative checks after the roll, which skip zero weights, probably compare with "less than or equal". If so, they work unchanged once the roll starts at 1, but I'll confirm that. A test should fix the weights 2,0,3,0,0, force each roll value from 1 to 5, and expect 1,1,3,3,3. An all-zero total needs a look too: Random.Range(1, 1) returns 1, and I'm not sure what the fallthrough returns then.